The data template builder in SyvoLio.Views creates a PancakeView containing a bound Label, but the local variables are called view_0 and view. These names are unclear, so the template is harder to read and maintain. Rename them to say what each element is, with no change in behaviour.

The template's factory lambda builds a PancakeView with padding of 10 and assigns it the dynamic style "pancakeViewStyle". It then creates a Label, binds its TextProperty to the item with an empty Binding, styles it with "TransLabelFontStyle", sets it as the PancakeView's Content, and returns the PancakeView. The names view_0 and view hide which element is the outer container and which is the text. The name view is also so generic that a reader could take it for the returned root.

I am renaming the PancakeView to card and the Label to label, because that describes their roles. All statements stay in the same order, with the same property values, resource keys and binding. The variables are local to the lambda, so nothing else has to change. No behaviour changes, so at most a test can check that the template still returns a PancakeView whose content is a Label bound to the item.